The reply-timeout handler is still named as if it were a Windows Forms timer tick, but it is wired to a System.Timers timer's Elapsed event on a pool thread. The name misleads readers about which thread and timer kind it runs on. Rename it to match.

Right now mTimer is a System.Timers timer with a 200 ms interval, and its Elapsed event is hooked to a handler called mTimer_Tick. The comment already says it ticks on a pool thread so it also runs out when started on the serial receive thread. The "_Tick" suffix is the Forms timer convention, though, and suggests UI-thread execution. Anyone touching the handler could assume they may update controls directly. The handler ends any pending transfer or status query and marks the download failed, so getting its threading right matters.

I'll rename it to mTimer_Elapsed and update the one subscription in the constructor. The signature stays (object, EventArgs), which still binds to ElapsedEventHandler through contravariance, so behaviour does not change. I still need to search the project for any other reference to mTimer_Tick, such as designer code or direct calls, since a leftover one would break the build. There's nothing new for a test to pin down beyond the build still compiling and timeouts still failing the download.